The Config component still needs the separate ABLogLib assembly for the helpers it calls when it logs in to the FENREVEL Service and when it packs or unpacks configuration data. Anyone who builds or ships the component needs that extra library next to it. We want the component to build and run without ABLogLib. Logging in, loading configuration and saving configuration must behave exactly as they do now, including against a Live Data Cloud host. The packed data has to stay compatible with what the service sends and expects.

Right now this file imports ABLogLib and calls ABLogLib.ABFunctions by its full name in several places. ComputeABAsString fills EncryptedPassword, with an empty UserName, on the version-and-password messages when RemoteSCADAHostingName is set. It also builds the Key used to unpack a returned configuration, which goes through ConfigUnPack. A failed unpack is reported as "Invalid security access." and not thrown. On the save path, when m_LastWelreZoVersion is at least 311 and there is no RemoteSCADAHostingName, the data is wrapped by ConfigPack with m_OPCWCF.BaseInstanceID() and sent as command 1175. Every one of these calls needs the outside assembly.

My plan is to keep the ABFunctions class with the same name and the same static methods, but put it inside the project under the BeldaTo namespace. The unqualified name then resolves without any using directive, so here I only drop the import and the ABLogLib prefix. I could keep a namespace called ABLogLib inside the project, or add an alias, to leave the call sites untouched. I'd rather not: a leftover ABLogLib name would suggest the dependency still exists, and would clash if an old reference stayed in the build by mistake.

The key point is byte compatibility. The service on the other end must still accept what ConfigPack produces, and what comes back must still unpack. So the method signatures and results must stay the same: key, instance ID, data in, bytes out. The catch block that turns a failed unpack into "Invalid security access." must also remain. Other source files probably refer to ABLogLib too, and so does the project's reference list. Both still need a look and should get the same treatment, or the build will keep pulling in the assembly.

Tests should pin down that ConfigPack changes the data and that ConfigUnPack with the same key and instance ID gives it back. A key computed for another user must not recover the original bytes, whether the call throws or returns garbage. I also want a check that the component still works end to end with no service: GetVersion on an unreachable loopback port returns 0, and GetSystemStatus reports "Unable to access service".